On the online delivery query screen, the header list and the item list for a selected document are kept as fields on the form, but every query and every selection starts them over anyway. Having them live for the whole life of the form is misleading, since nothing needs them between calls. Each lookup should work with its own fresh list, and the screen's behaviour must not change.

The form keeps two private fields, listH for DeliveryHeaderDtlModel rows and items for DeliveryItemDtlModel rows. The query handler assigns a new list to listH each time it runs, just after its validation returns and before it clears gcHeaderData and gcData. The item lookup assigns a new list to items after checking the selected document, then calls getDBItem with dm.DOC_ID. Because each path replaces its list before using it, the fields carry no useful state from one call to the next. They only make it look as if the form depends on the last result and keep that data alive after the grids have moved on.

I will delete both fields and declare each list as a local inside the method that fills it, using the same type and initialisation. Before removing them, I still need to check every method in the form for other uses of listH or items. Any method outside these two blocks that reads them, for example one that reads a list back after the grid is bound, would have to take its data from the grid's DataSource or have the list passed in. Nothing else should change. A test should run a query, select a header, and confirm the header grid and the item grid show the same rows as before. It should also run a second query and confirm the item grid still starts out empty.